The client tests that read or dismiss the message box assume only one is open at a time. They ask the UI manager for "the" common menu and press whatever OK button they find first. Now that the game's boot class runs for real, other requests can open their own box alongside, for example the connection-retry box. So a test can read the wrong text, close the wrong box, or miss the one it is waiting for. Each test should find the box it cares about by its message and press that box's own OK.

Right now the tests read the message box through Menu<CommonMenuLogic>(), which goes to the UI manager's getMenu. CommonMenuText returns that menu's contentLabel text when its game object is active, and null otherwise. Dismissing goes through Click("btnOK"), which presses an active OK button by name with no tie to a particular box. The empty-name test, the refused-passport test, the disconnected test and the retry test all wait on that single text, and the last three then press that anonymous button.

This worked while the boot class was only looked up by name and might not be present. The launcher now adds ClientBoot directly, so the whole client starts, and its other connections can fail and raise their own box. The "连接失败，请检查网络，点击确定重试" retry box is the obvious one. With two boxes open, getMenu probably hands back only one of them, so the text the test sees depends on which box the manager tracks. Click("btnOK") can dismiss the retry box instead of the one under test. For instance, the refused-passport test currently accepts any non-empty text and could pass on the retry message alone.

I will stop going through the manager's single slot. Instead I will look at every CommonMenuLogic in the scene with FindObjectsOfType and keep the first active one whose label passes a predicate the test supplies. Pressing OK will then go to that box's own btnOK child through UICamera.Notify with "OnClick", rather than a name search across the scene. I could have made the manager keep a list, but that changes game code to suit tests. Matching by text is also what each test actually means.

A few details need care:
- The retry and disconnect strings are used in several places, so I will keep each one in a single shared place.
- The refused-passport predicate has to exclude both the empty string and the retry text, or the background failure would satisfy it.
- In the retry test, the old check compared the new menu against the old reference. If boxes are pooled or reused, that is unreliable. I will instead wait until the first box compares equal to null, which Unity's equality reports once the object is destroyed. I also need the retry text showing again on some box.
- This assumes the OK click actually destroys the box, not just hides it, which still needs a look in the menu code.
- The file probably needs System.Linq and System in scope for FirstOrDefault and Func, so the usings need checking.

The tests should still pin down the same outcomes, just tied to the right box:
- The empty-name test: the empty-name message appears, the login menu stays, and no token exists.
- The refused-passport test: after OK on that box it is gone, login is back, and there is no token or user data.
- The disconnected test: the disconnect box leads back to login.
- The retry test: dismissing one retry box closes it and a fresh retry box follows, still with no token.